Each test class keeps its own private helper for pressing a UI button, and the copies have drifted. The combat tests demand exactly one button with the given name. The lobby and VFX preview tests look the button up by index and do not stop when the name is missing. Several screen tests skip the button entirely and call the handler method directly, so they never check that the button is wired to that handler. I want one shared way to press a button, by reference or by name, that every test suite uses. Tests should reach actions through the buttons a player would click.

Right now CombatTests has two private Press overloads. The one taking a UIButton finds its position with Array.IndexOf in FindObjectsOfType<UIButton>() and sends "call UIButton[i].OnPointerClick null" through TestGame.Do. The one taking a name resolves the button with Single and then delegates to the first. LobbyTests and VfxPreviewTests each build the same command with Array.FindIndex instead. If no button has that name, FindIndex returns -1 and the test sends a command with index -1, which fails somewhere far from the cause. ScreenTests avoids buttons and calls SetToDefaltValue, OnSeeNameClick, UIToggleAllAttributes, OnClick, OnInfo and OnSignOutFromBlockchain directly. Those tests would pass even if the button no longer invoked the method.

The fix is to move both overloads into the static TestGame class, next to Do, since every suite already goes through it. TestGame then needs System.Linq. For lookup by name I choose First over Single. First still throws at once when nothing matches, so the silent -1 goes away. It also tolerates screens that happen to have two buttons with the same name. Indexing by position in the same FindObjectsOfType call keeps the lookup and the host command in agreement. FindObjectsOfType probably returns only active objects, which fits the "active UIButtons" wording, but that is worth confirming.

Once the helpers are shared, the private copies in CombatTests, LobbyTests and VfxPreviewTests go, and every call site switches to TestGame.Press. In ScreenTests I replace the direct calls with presses. Some buttons are pressed by name: "creatureName", "AttributeToggler" and "signOutButton". The sign-out press makes the separate check that "signOutButton" appears in the settings view unnecessary. Other buttons are reached through their component: the UIButton under the second UISettingsSlider (active only), the one on DungeonSelectLevelItem[2], and the one on UIReward[1]. I still need to verify that those objects really have those names and button components.

The existing assertions stay as they are and now check the real click path: the volume resets to 0, the name tooltip appears, the attribute toggle flips the view and flips it back, the dungeon selection changes, the reward tooltip shows, and sign-out closes access. A missing name should produce an immediate, clear failure instead of a bad index.